Two small readability issues in the alarm storage code. The loop that collects alarms from every storage goes through a temporary variable it doesn't need. In Acknowledge, the loop variable is called `pair`, but each element is a group of alarm ids keyed by owner. The code should read clearly, with no change in behaviour.

The aggregation loop walks `_storages.Values`, stores the result of each `storage.Get()` in a local `items`, and then calls `result.AddRange(items)`. The local adds nothing, so I can pass `storage.Get()` straight to `AddRange`. Inlining it doesn't change the call order or how many times `Get` is called per storage.

In Acknowledge the input is an `ILookup<string, ObjectId>`. Iterating it yields `IGrouping<string, ObjectId>`, not key/value pairs, and the dictionary it builds stores exactly those groupings in lists. Calling the loop variable `pair` hides that each element is a whole set of ids for one owner key. Renaming it to `idGroup` matches the element type. The `_storagesOwnerIndex.TryGetValue` lookup and the add into `alarmsByStorages` stay the same apart from the name. Neither change affects behaviour and the variable is local to the loop, so nothing outside needs updating. The existing tests for reading and acknowledging alarms should still pass without changes.